When I save a processed spectrum and then read it back, the integral scale I saved is not restored. It ends up in the spectrum scale instead, which changes the display scaling. The saved integral scale should come back as the integral scale after a save and reload.

The writer puts gp.integ_scale out as "integ_scale= " with twelve decimals. The reader matches the "integ_scale" field, but it assigns the parsed value to gp.spect_scale. A comment next to the writer even records that oddity. So after a round trip, integ_scale keeps whatever value it had before the read, and spect_scale gets overwritten with the integral value. The cause is just the wrong target in that one assignment. The right fix is to assign the parsed value to gp.integ_scale and update the comment to match. The other option would be to rename the field in the file, but that would break existing files and still leave spect_scale being clobbered.

Files saved earlier already hold the integ_scale value under that key, so they read correctly once this is fixed. Whether spect_scale is written or read anywhere else in this file still needs a look. The round-trip test should set integ_scale to 0.25, save, reset it to 1.0, read the file back, and assert 0.25 along with the existing data checks.